The OLE storage code has misspelled local variable names: `iStoarge` in the sub-storage open path, and `erroCode` in the routines that create and open a compound file. They don't change behaviour, but they make the interop code harder to read and search, and they stand out in review. The same spelling cleanup is happening elsewhere in the solution, such as a misspelled exception class and loop counters. This file should follow suit, so the names read correctly and consistently. Behaviour, exception types, messages and error codes must stay exactly as they are.

Three misspelled locals live in this file. In the method that opens a sub-storage, `iStoarge` is declared as an `IStorage`, passed as the `out` argument to the native open call, null-checked, and handed to the `OleStorage` constructor before being added to `mSubStorages`. In the create and open routines, `erroCode` holds the `uint` returned by `StgCreateStorageEx` and `StgOpenStorageEx`. It is compared with `Win32APIs.S_OK`, and on failure it is cast to `int` and wrapped in a `COMException` inside an `OleCOMException` carrying `filePath`.

The only problem is readability. The typos make the code look careless and break text searches for `iStorage` or `errorCode`. The create routine already uses a correctly spelled `iStorage` (an `object`) alongside `erroCode`, which makes the mismatch more visible. Renaming to `iStorage` and `errorCode` fixes it. I considered a wider tidy-up, such as unifying the two `Guid` copy patterns or changing how failures are reported. I'm leaving that alone so this stays a pure rename, matching the renames going through other files in the same effort.

Edge cases are scope checks. In the sub-storage method, `iStorage` must not collide with any other local or parameter of that name in the same method. A quick look at the method body should confirm that. In the create and open routines, `errorCode` is local to each method, so there's no clash. Every use must be renamed together: the `out` argument, the null check, the constructor argument, the comparison and the cast. A partial rename won't compile, so the compiler catches a missed spot. The exception message strings, "Failed to create ole file." and "Failed to open ole file.", stay untouched.

Nothing outside this file references these locals, so no callers need updating. Tests can't tell a local rename apart, but existing tests around opening sub-storages and creating or opening compound files should still pass. They should pin down that a non-S_OK result surfaces as an `OleCOMException` whose inner `COMException` carries the returned code. They should also pin down that a successful sub-storage open is cached in `mSubStorages` and returned on the next request.